In the head-to-head battle, dragging a finger along a bar in the pause-menu options does not move it; only a tap changes the value. Players expect the bar to follow the finger, as the main-menu options already do. A drag on the sensitivity bar should set the value, and closing the options should store it, without disturbing the SFX tap or the music volume.

The in-game options in head-to-head update a bar from a tap: tapping GUI/BarSFX at x 253 sets the sound volume to 0.25, and it is stored as 25 when Pause closes the options. A drag does nothing useful, though. The touch controller hands touches to the in-game panel's TouchOnOption(-1, touch) only in the Began phase, so the finger's later positions never reach the bars. I plan to forward Moved touches there instead, so the bar follows the finger. The SFX tap in the same test checks that taps still set a bar after that switch. The battle test gets the same kind of check on the music bar.

The head-to-head test should drag GUI/BarSen from x 353 to x 253 at y 76 in 5 steps, then close the options. It should then expect Sensitivity to be stored as 25, where it used to assert the untouched 50. The end x matches the SFX tap, so the same x-to-value mapping should give 25. The music bar is never touched, so BGVolume must stay at 40. That shows a drag changes only the bar under the finger. The old SFX assertions, set at once and stored only on close, stay the same.